When a packing is created in the general editor with a custom field filled in, and later renamed through Modify from the packings list, the custom field does not reliably survive the round trip. The list should carry the packing's custom fields so the editor loads them and its save writes them back. Renaming a packing must keep values such as the first reserve column intact.

The J11 test today only checks codes, names and the save messages. It creates BX10 through cmdNew, renames it through cmdModify, and asserts that the list shows "BX10 " plus the name and that Msg_COM_SAVE_OK appears twice. Nothing looks at the custom fields. The editor has a reserve_col1 control, and the Packing table has a ReserveCol1 column. My guess is that the packings list query selects only the code and name columns. If so, when Modify opens the editor from the list row, reserve_col1 starts empty, and the save writes that blank back and wipes the value. I still need to check the list query and how XtraFrmGeneralEditor fills its controls from the row.

The fix should go where the list is built: have it return the reserve columns the editor expects. The other option is to make the editor re-read the record from Packing before editing. That would bypass the shared list-to-editor path that the other master-data lists probably rely on, so I prefer fixing the list. Other lists that open the same editor may need the same change, and that needs a look. In the test, I set reserve_col1 to "Gold" only when creating, leave it untouched on Modify, and after both saves assert that Packing's ReserveCol1 is still "Gold". That pins down that Modify preserves a field it never touched.